Two bugs in the scene base class. Reusing a pooled touch effect that has since been destroyed leaves a dead entry in the active effects list. Closing the app with no close handler set runs the wake handler instead. Active effects should hold only live objects, and a close should never look like a wake.

When taking a touch effect from the pool, the code removes `m_freeTouchEffects[0]` and adds it to `m_activeTouchEffects` before checking it. A destroyed object compares equal to null in Unity. So the active list gains a dead reference, while `isNew` makes a fresh effect in its place. Anything that later walks the active list probably trips over that null. I'll add to the active list only when the pooled object is still alive, and update the comment to match. In the null case the code then follows the same path as the empty-pool case, whose comment says a new effect is not added to the active list.

In the application lifecycle handler, the close callback branch runs first. The `else if` then fires `s_onWakeApplication` whenever it is set. If a close happens and the close branch is skipped, probably because `s_onCloseApplication` is null, the wake callback runs wrongly. Guarding it with `!isClose` keeps wake for non-close events only.

Tests should check two things. A destroyed pooled entry must not appear in `m_activeTouchEffects`. A close with no close callback must not invoke the wake callback.